The settlement-fitting routines in MOD_FitSettlementAnalysis still pass soil profiles around as the old Soil list type. The rest of the fitting pipeline, including the CPT path and the genetic optimiser, now works on EarthPressure.SoilLayer2 layers. The SPT optimisation and SPT genetic-fit functions need to accept and return the same layer type. That way the whole fitting chain shares one soil representation and compiles end to end.

This part of MOD_FitSettlementAnalysis has three functions that still declare their soil data as List(Of Soil). The SPT optimisation routine returning SPTOptimizationResults takes MySoils that way. The genetic-algorithm SPT fit takes MySoilsInit that way and also returns a List(Of Soil). The initial-ratio helper returning Double takes MySoils the same way. Meanwhile the sibling partial-module files are moving their matching signatures to EarthPressure.SoilLayer2. That includes the general GA fit, the CPT genetic and cascaded fits, GetInitialCPTRatio and PerformCPTBasedFitting, and their copy calls become EarthPressure.SoilLayer2.CopyArray. These SPT functions are fed from and feed into those callers, so leaving them on Soil would break the type flow between the pieces.

I'll change only the parameter and return types here to List(Of EarthPressure.SoilLayer2). I won't add an adapter or conversion at the boundary, because the other files swap types directly rather than converting. The bodies of these functions still need a look for any member access, construction or CopyArray call that assumes the old Soil shape, and so does any caller outside the files I'm touching. A useful check is to run an SPT fitting case and confirm the returned layer list matches the input layer count. The fitted result should come back in the same type the CPT path produces.